The search-text match helper in the node filter uses romanized Japanese local names (textketto, textkettokana, ketto) that are unclear to readers. Rename them to descriptive English names so the search logic is easier to follow. Matching behaviour must stay exactly the same.

checkNodeStr reads TextJoken.Text and makes a hiragana form of it with toHiragana. It reports a match when the node string contains either form, passing each through Regex.Escape so the input is matched literally. The only problem is readability. The locals textketto, textkettokana and ketto give no hint of their roles, so a reader has to trace the flow to see that they hold the search text, its kana form and the match result. I want to rename them searchText, searchTextKana and matched.

This is a purely local rename. Nothing outside the method can see these locals, so no other code needs to change. I am leaving TextJoken and toHiragana alone, since renaming them could reach other parts of the project and would widen the change. The escaping, the OR over both forms and the comment stay as they are. So does the fact that empty text matches every node. A quick check should confirm the filter still returns the same nodes for literal text, for kana-converted text and for empty input.